In online games the client only hears what it plays itself. Map sounds triggered on the server, such as event sounds, are never played on the client's side. Achievements earned by the client's side are not recorded on the client's machine. The server also gets the client's edition state without knowing its network version, so it cannot detect a mismatched client. The client should hear the same map sounds, keep its own achievements, and report its version.

The level-load network object already has a Send helper, a ToInt helper for bools, and an RPC that passes the client's edition state to the server. The server has no way to learn the client's nNetVersion from GameSetting, so it cannot tell when the two builds speak different protocols. I'll add one call that carries both values. Its handler reuses the existing RpcClientFreemiumState and then stores the version through gameContext.m_NetInfo.SetClientVersion. I still need to check that this setter exists and that whatever compares versions reads from it. I'm keeping the old single-value RPC in place because other callers may still use it.

For sounds, the server passes the MapAudio id, the loop flag and the channel, and the client calls the static MapSpec.PlaySfx with them. Passing the channel matters: a later stop names only the channel, so both sides must agree on it. Otherwise a looping sound would keep playing on the client. Unity RPCs carry no bools or enums, so the loop flag goes as an int through ToInt and the id as an int cast back to MapAudio. The same applies to GameCenterAchievement, whose handler calls GameSingleton.Instance.AddAchievement with the count. MapSpec and the achievement code still need to call these at the right moments, probably only when running as server. Tests should check that a looped sound played on the server plays on the client and stops on the same channel. They should also check that one achievement message adds exactly nAdd on the client, and that the server records the client's version.